The local preview setup code no longer builds against the current low-level return code set. It still compares native call results to the old name for the success value, which the rest of the device layer is moving away from. Every check that decides whether creating the XWindow, compositor or drawing modules succeeded, or whether a drawing module connected to the compositor, should use the current success value. Behaviour must not change: on success the same debug messages are logged and the same connected flags are set, and on failure the existing handling still runs.

This file builds the local preview pipeline. It creates an XWindow module, a compositor module, and a background drawing, a title drawing and one drawing per video port. It then connects each drawing to a port on the compositor. After every native call (the Xmsl_CreateModule and Xmsl_ConnectModule wrappers) the code compares the returned LowLevelReturnCode to the success member. If it matches, it sets IsConnectedToCompositor on the drawing data where that applies and logs a debug message that includes the handle, and for connects the compositor port. Otherwise it takes the failure branch. Today every one of those comparisons uses LowLevelReturnCode.Success.

The need comes from the enum. The success member is probably now called Ok, and the other call sites across the device code (fail-safe start and stop, module stats, audio parameter queries, snapshot creation) are being switched to LowLevelReturnCode.Ok at the same time. Until this file follows, it will not compile, or it will be the one place still using the old spelling. Its eight comparisons are the only part of the file that needs to change.

I could leave a Success alias next to Ok in the enum so this file builds without edits. I would rather not. Two names for one value make later readers wonder whether they differ, and the rest of the codebase is clearly moving to one name. A simple substitution at each comparison keeps the message text, the flag assignments and the branch structure exactly as they are. That matters here because logs and the IsConnectedToCompositor state are what other preview code probably relies on.

The main thing I still need to confirm is the underlying numeric value. These codes come straight back from native calls. If Ok does not carry the same integer that Success had, every successful native call would fall into the failure branch, and the connected flags would never be set. I need to look at the enum definition to check this, not assume it. I also need to check whether any code in this file uses the enum in another way, such as a switch, a ToString inside a log message, or a cast, that would pick up the new name in output.

Beyond this file, other enums are being renamed or reshaped in the same sweep: ResultValue, AACProfile, PixelFormat, StreamingProtocol and AVCombination. None of those appear in the hunks of this file, but I should search it for any other use of an old member name so it builds cleanly. I should also check any tests or mocks that build a LowLevelReturnCode by name and update them.

A test should pin down the mapping. When the native layer reports its success code, the connect path must set IsConnectedToCompositor to true for the background, title and per-port video drawings, and the create paths must take their success branch. When a non-success code comes back, the flag must stay false and the failure branch must run. A check that the integer value of the success member is unchanged would also guard against a silent shift in the native mapping.